In the lobby's gold ranking list, pressing a friend's send-gold button does nothing. The ranking's daily gift should reach that friend's gift box once per day. A second try the same day should show the client's already-sent notice. Without this, the gifting feature can't be used or tested.

The lobby setup code wires each ranking row's prefab, LobbyGoldRankingItem. It finds the sendGoldButton only as a path for reaching sendGoldImage and never keeps the GameButton. Nothing registers a click handler, so a click on the button has no effect. The row already has OnBtnSendGold, which presumably does the request and shows the notices. I'll keep the GameButton in a local, add an EventDelegate for rank.OnBtnSendGold to its onClick, and look up the image from that same local. Wiring it here, where the rest of the prefab's references are set, fits better than doing it in the item at runtime. The row clones from the prefab, so they should carry the delegate, though that is worth confirming for the infinite list.

A test should log in with one richer friend and open the ranking tab. It then clicks sendGoldButton twice, reopening the tab before each click. The first click should show "Đã gửi 1,000 vàng" and the second "Hôm nay bạn đã tặng rồi". The friend's box should end up with exactly one mail of quantity 1000. The existing ranking test already leaves the lobby at its end.